In the trigger handler edition panel, typing something that is not a valid integer into the switch ID or portal ID field throws an exception during the validity check. Such input should simply count as invalid, not crash the check, so editing stays smooth.

Right now checkSwitchValidity and checkPortalValidity guard only against an empty string. After that guard they call int.Parse on idInputField.text or portalIdInputField.text and compare the result to zero. Any non-empty text that is not an integer throws a FormatException. That covers a lone minus sign, stray characters, or a number too large for an int, which throws an OverflowException. So the check blows up partway through instead of treating the value as not valid.

I'll switch the condition to int.TryParse with an out variable and test that variable against zero. A failed parse then just fails the condition, and the existing `> 0` rule still decides the rest. The int.Parse calls inside the block can stay, because they only run once TryParse has succeeded on the same text. Tests should cover empty text, "-", letters, an overflowing number, "0", and a positive ID for both fields. The first five should be treated as invalid with no exception, and only the positive ID should enter the block.